Tests that drive modal dialogs each carry their own copy of the code that waits for the dialog to appear and then works it. The copies differ in small ways: some run on a foreground STA thread, some pick any open form rather than a visible one, and some have no timeout. A dialog that never closes can hang the run or keep it alive after it ends. The soil statistics test and its sibling dialog tests should all share one way of opening, working and bounding a dialog.

Today UseSoilStatisticsDialog starts its own STA thread. On that thread a WinForms Timer polls Application.OpenForms every 300 ms for a visible FRM_SoilStatistics and, once it finds one, hands User a lookup that calls F.Controls.Find. Then `New FRM_SoilStatistics()` shows the dialog and blocks until it closes. The test joins the thread for up to 60000 ms and asserts that no exception was captured. The Wall and Embankment3D tests do the same thing inline with a 50 ms timer, and the Embankment3D test does not even filter on Visible.

I am moving all of this into a shared FormTests.OnDialog(Of T)(onShown, open) helper. The wait, the filter for a visible form (so a hidden one left by an earlier test is skipped), the timeout and the passing on of exceptions then live in one place. Here the only thing left is the control lookup, passed to User, and the constructor call. The helper probably needs to accept Nothing as the callback, because the RcSolver, DesignSection and Settlement tests keep their own timers and only want the guard. A constructor run inside a lambda means the Embankment3D test has to hoist Frm outside it. Separately, the threads in StartTests and MainWindowTests get IsBackground so that a window left open does not keep the test process alive. A check should confirm that the soil statistics controls are still found by name, and that a dialog which never shows fails the test instead of hanging it.